Disposing the XML event provider does almost nothing today. It only suppresses finalization, so any event handlers still attached stay advised on the COM connection point, and the connection point itself is never released. Callers expect Dispose to tear down the event connection and free the COM reference, without first having to remove every handler by hand.

Right now Dispose only calls GC.SuppressFinalize, and the Dispose comment says this outright: remaining sinks are not unadvised and m_ConnectionPoint is not released. The only cleanup happens when the last sink is removed, which clears the connection point and m_aEventSinkHelpers together. If the owner disposes while handlers remain, the COM side keeps live cookies and the RCW for the connection point lingers. I want Dispose to do the same teardown as removing the last sink, but for every sink at once.

Under the same Monitor on this instance that guards these fields, I check m_ConnectionPoint for null. Both fields are set together in Init and cleared together, so null means there is nothing to do, and a second Dispose is harmless. If it is not null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, then ReleaseComObject the connection point and null both fields. SuppressFinalize stays, after the lock. I update the field comment to mention disposal. A test should attach several handlers, dispose, and confirm that every cookie is unadvised exactly once and that a repeat Dispose does not throw. Whether adding a handler after Dispose should re-run Init probably needs a look.